When the layer renderer clears depth before drawing a layer, it states no stencil value, so it is unclear whether stencil contents left by earlier passes are reset. Clearing should also leave the stencil at zero, so each layer starts from known depth and stencil state.

In both places where the renderer clears depth, it calls graphicsContext.ClearDepth with the depth view and clearDepthValue.Value only. One of these places pushes depthOnlyFrameBuffer first. I need to check what the two-argument form does to the stencil part of the view. It probably uses a default, or skips the stencil entirely, which would let old stencil data carry into the next layer. The context already seems to accept a stencil value as a third argument. So I will pass 0 explicitly in both places. That makes the reset visible at the call site, and I do not need to change the shared two-argument overload, which other callers may rely on.

When clearDepthValue is null, the guard still skips the clear. Earlier depth is kept, as the comment says, and the stencil is kept too. That pairing is intended. A test should render into a target whose stencil is non-zero, then check two things: after a clear with a depth value, both depth and stencil are reset; with a null value, neither changes. The test should cover both the normal path and the depth-only frame buffer path.